The MergeDicts constructor, which reads the output document's numbering instances, abstract numberings and styles, is hard to read. It is full of redundant casts such as ((OpenXmlElement)...), ((StylesPart)(object)...) and ((OpenXmlSimpleValue<int>)(object)...), and its loop variables are called item and item2. We want this constructor to read like ordinary Open XML SDK code: clear variable names and no casts the compiler doesn't need. The computed maxima and the style map must stay exactly the same. This matches the cleanup being done in MergeTools.

Right now the constructor sets MaxNumberingInstanceIdInOutputDocument to 1. It then walks every NumberingInstance under the Numbering element of the output's NumberingDefinitionsPart and takes the Math.Max with each NumberID value. It does the same for AbstractNum and AbstractNumberId, starting from 0. Finally it records each Style's StyleId in StyleMap. The logic is fine. The problem is that every access goes through a cast: to OpenXmlElement to reach Elements<T>(), to StylesPart via object to reach Styles, and to OpenXmlSimpleValue<int> via object to read .Value. None of these change behaviour, because the SDK already exposes these members on the concrete types. They only make the code hard to read.

I'll drop the casts and call the members directly. Numbering.Elements<NumberingInstance>(), StyleDefinitionsPart.Styles, and NumberID.Value and AbstractNumberId.Value on the Int32Value properties should all resolve without help. I'll rename item and item2 to numberingInstance and abstractNum. The starting values 1 and 0, the Math.Max comparisons and the ForEach over a List<Style> copy all stay as they are. I'm not fixing the existing assumptions that NumberingDefinitionsPart, StyleDefinitionsPart and the ID values are non-null. That is a separate concern, and this cleanup leaves those assumptions exactly as they are.

MergeTools is getting the same treatment in parallel, such as implicit StringValue conversions and direct AddPart calls, so the style stays consistent. A test should merge into an output document that has several numbering instances, abstract numbers and styles. It should check that both maxima and the StyleMap keys match what was computed before.